When the page has already been garbage-collected, detaching from page events leaves the device-orientation handler subscribed. The orientation service outlives the page, so this service stays rooted and keeps reacting to rotations. Detaching should always drop the orientation subscription, whether or not the page is still alive.

The detach method already clears AttachedToPageEvents unconditionally, so a later attach is not skipped. It then reads this.Page and only unhooks handlers inside the `page != null` branch. Page is probably held weakly, since the comment talks about the page being collected. The unsubscription from DeviceOrientationService.OrientationChanged sits inside that same branch. That is wrong, because the orientation service is independent of the page. Once the page is gone, OnDeviceOrientationChanged stays attached, and the service keeps this object alive and keeps invoking it.

I'll move the orientation unsubscription out of the page check and run it right after the flag is cleared. The page-event unhooks and DetachFromParentNavigationPageEvents stay inside the branch, since they need a live page. I'll keep the null check on the service. Unsubscribing a handler that was never added is harmless. A test should collect the page, call detach, and then assert that raising OrientationChanged no longer reaches the handler.